The UI builder code for the tuner cart drawer, and the helpers it calls, uses names that are too short or vague to read easily. The drawer's body transform is a single letter, `d`, and it is passed to a dozen calls. The helper that attaches a theme binding is named `Theme`, which reads like it applies a theme or returns one. This is a readability cleanup. Give these locals and the helper names that say what they are and what they do. The built hierarchy, the component wiring and the runtime behaviour must stay exactly as they are.

This method builds the cart UI in code. It adds an `RCCPT_CartDrawer` to the root object and creates a "Drawer" image, stores its `rectTransform` on `cart.drawerRect`, and then keeps `drawer.transform` in a local named `d`. That `d` is the parent for the title, the "Rows" container, the hidden "RowTemplate", the empty label, the total and remaining texts, and the Clear and Checkout buttons. With so many calls, a reader scanning the block cannot easily tell that `d` is the drawer's body and not, say, a data object. The confirm overlay is parented to `go.transform` instead, and a clearer name makes that difference stand out.

The helper `Theme(GameObject, RCCPT_ThemeRole?)` has a similar problem. All it does is add an `RCCPT_ThemeBinder` and set its `role` when a role is supplied, and do nothing when the role is null. Its name sounds like it themes the object right away or looks up colours. `AddThemeBinder` says exactly what happens. I am keeping the signature and the null-skip behaviour unchanged and only renaming it. Its callers here are `Img` and the text factory, and both pass their created object's `gameObject` and the optional role.

I considered doing more, for example folding the drawer children into a loop or a small table of specs. The calls differ in return types, in which `cart` field they assign, and in theme roles, so a table would hide those differences and make the wiring harder to check. A plain rename keeps every call on one line with its target field visible. `drawerBody` is the name I want: it separates the transform from the `drawer` Image and from `cart.drawerRect`.

Neither rename changes creation order, names or parents. Object names such as "Title", "Rows", "Total", "Checkout" and "Label" must stay the same, because `cart.checkoutLabel` is found with `transform.Find("Label")` on the checkout button. The row template is still deactivated and still assigned to `cart.rowTemplate`. `Theme` is `static` and has no access modifier, so it is private to this class. I should still search the project for other callers before renaming, and I expect to find none. I should also check that no other local or member called `drawerBody` or `AddThemeBinder` already exists in the class, to avoid shadowing.

This fits a wider naming cleanup. In the cart drawer's refresh logic, `has` becomes `hasEntries` in the checkout-interactable expression. In the garage catalog code, the single-letter `c` for a cart entry candidate becomes `candidate`. Those are also pure renames, and I will keep their logic identical.

No test should need a new assertion, since behaviour does not change. If there is a test that builds this UI, it should keep confirming that the drawer's children exist under the Drawer object with the expected names. It should also check that each created object with a role carries an `RCCPT_ThemeBinder` set to that role, and that `checkoutLabel` resolves to a non-null `TMP_Text`. A successful compile plus that existing structural check is enough to show the renames are behaviour-neutral.